When the mark settings dialog is saved, every mark ends up with the same comment and enabled state, namely whatever the comment box currently shows. Only the mark selected in the combo box should take the text box's values. All the others should keep their own edited comments.

SaveSettings walks the manager's m_aMarksList by index and pairs each entry with the working copy in m_aTempMarkList. Before calling objMark.Copy, it writes m_cPwMarkCommentTxtBox.Text into MarkComment and the box's Enabled flag into UserDefined on every working copy. The text box only ever reflects the mark picked in m_cPwMarkCmbBox, so the loop overwrites every other mark's comment and its UserDefined state with the selected mark's values. That is the bug.

The fix is to apply the text box values only when nIndex equals m_cPwMarkCmbBox.SelectedIndex, and still copy every working entry back to the manager. I keep the copy-back for all indices and only narrow the assignment. If SelectedIndex is -1, nothing is overwritten, which seems right. This also assumes the other working copies already hold their own edits, which the selection-change handler probably stores; that still needs a check. The doc comment has to describe the new behaviour. A test should give two marks different comments, select one, save, and confirm the other mark's comment and UserDefined value are unchanged.